The timer callback in the CheckASinst service gives its process lookups the names MyProcess, MyProcess1 and MyProcess2. Nothing in those names tells a reader which process each array holds, so anyone reading or changing the three-way check must trace back to the GetProcessesByName calls to learn which branch handles AsInst, AsFacCtrl or SERROR. That is easy to get wrong when the order of the checks or the logging changes. The variables should say what they hold. The service's behaviour, log text and check order must stay exactly the same.

Inside the MyTimer.Elapsed handler, the code creates a ServiceController for "CheckASinst" and fills three arrays with Process.GetProcessesByName for "AsInst", "AsFacCtrl" and "SERROR". It then checks them in an if/else-if chain. The first non-empty array wins: the code writes the first process's Id and ProcessName to the log file, then stops and disposes the timer. The problem is only the names. MyProcess, MyProcess1 and MyProcess2 are numbered, so each branch condition and each log line that indexes [0] hides which executable it is about. That matters most in the SERROR branch, which logs "found SERROR ,Stop!" and is handled differently from the two "Do nothing" branches.

I'm renaming the three locals to AsInstProcesses, AsFacCtrlProcesses and SerrorProcesses, so each name matches the process it was queried for. A plural fits because each is an array and the code reads element 0. I considered pulling the three near-identical branches into a helper, or into a loop over process names. But the branches differ in what they log ("Stop the service." appears only in the second and third), and the SERROR branch probably goes on to do more beyond the lines I'm touching. Merging them would risk changing behaviour, so a plain rename is the right scope for now.

Every use is local to the lambda: the declarations, the three Length checks and the Id/ProcessName reads inside each WriteLine. All of them have to change together, or the code won't compile. The string literals passed to GetProcessesByName and the log message text stay as they are, so the log output is byte-for-byte the same. The order of evaluation, AsInst first, then AsFacCtrl, then SERROR, is also unchanged. I should make sure none of these names clash with another field or local in the enclosing method, though nothing suggests one does.

There is no new behaviour to test. The build succeeding is the main check, because a missed reference fails to compile. If there is any harness for the handler, it should confirm that each branch still picks the same process and writes the same log lines as before.